After a guest login, the promo that the server configuration lists is never shown. Players land on the start screen and never see the first promo's picture. Tapping that picture should also have taken them to the linked place, such as the chips shop. The first promo should open once per login, over the first start screen. Its picture should follow the promo's link, and closing it should leave no popup open. A start test should cover this path.

Today the start-screen path in ApplicationManager sets the user state, shows the start screen root and starts loading the start screen data. It then asks for room info. Nothing reads `pokerConfiguration.promos`, so a promo that the server configures never reaches the player. The start screen can be shown again later in a session, for example when coming back from a table. Opening the promo there every time would nag the player. So I'll set a flag when a login completes, next to where `reconnectServerId` is recorded. The start-screen path then opens `SpecialPopup` with the first promo's pic and link only while that flag is set, and always clears it afterwards. I need to guard against the promos block being null or the list being empty.

The test sets up a promo through the control endpoint and logs in as a guest. Setup goes in a try/finally so the promo is cleared again even if the login fails. This keeps it from leaking into the other start tests. `Control` may run before anything has touched `Server`, so it probably has to force the server up first. The test waits for the picture's sprite to be named after the promo file's address, then clicks it and expects BuyChips. Closing BuyChips should bring back SpecialPopup, and closing that should leave no popup at all.